The timecard signature checks compare the company's `TimecardSignatureMethod` setting against bare numbers such as 0 and 1. Readers cannot tell which mode each number means. The checks should name the mode they test for, so the menu, dashboard and review screens stay readable and consistent without changing behavior.

In the navigation menu builder, the signature menu item is added only when `companySettings.TimecardSignatureMethod != 0` and the user's signature method is not `NoEmployeesFound`. The nearby comment says "a company method other than 0", so the meaning of 0 (signatures disabled) exists only in a comment. The dashboard tile filter tests `== 0` the same way, and the timecard review fragment tests `== 1` to mean daily. I want all three to compare against the named `TimecardSignatureMethod` values, `Disabled` and `Daily`, instead of the literals.

The setting is probably stored as a byte, so I cast the enum member with `(byte)` rather than change the property's type. A type change would reach into persistence and sync code that I'd have to look at first. The cast keeps every comparison producing exactly the same result as today, provided `Disabled` is 0 and `Daily` is 1, which I need to confirm in the enum definition. A test should pin down both rules: the menu item and dashboard tile are hidden when the setting is 0 and shown otherwise (with employees present), and the review screen switches to daily rows only when the setting is 1.